The HA client status handler writes some Redis hash values as hard-coded strings, while other handlers such as Disable and FailoverRequest use the shared RadisDBKey constants. The clearest case is the failover path, which sets the active client's STATE to the literal "Disable". The HA-enable flag is also written as a bare "true". Any reader that compares these fields against the constants may see mismatched values. All writes should go through the same shared constants so the stored values stay consistent. Separately, the local variable holding the stored MAC address has a misleading name and should be renamed for readability.

Right now, when the handler fills KeyValue it sets ISHA_ENABLE to the literal "true". In the failover branch, when activeClient has a non-empty ControlAddress, it writes RADIS_DB_HASH_KEY_STATE as "Disable". An existing comment already warns that this differs from RadisDBKey.STAG_DISABLE, which the Disable and FailoverRequest handlers use, so readers comparing against that constant may not match. The cause is plain duplication of magic strings. I'll write RadisDBKey.STAG_DISABLE and RadisDBKey.OPT_TRUE instead. Once STATE is written through the constant, the warning comment describes something that is no longer true, so it goes.

I'm not going to change how readers compare values or add case-insensitive matching. The better fix is to make writers agree with the single definition that other handlers already use. One edge case: if STAG_DISABLE or OPT_TRUE hold a different string than the current literals, records already in Redis keep the old value until they are rewritten. Before relying on that, I need to confirm what both constants contain and whether anything reads ISHA_ENABLE or STATE by literal comparison. The "RECOVERY_TIME" and "FAILURE_TIME" field names are also literals, but I'm leaving them alone for this change.

In the removal routine, the variable matchMacAddressClientNotExistsClientID holds the MAC read from the hash via RADIS_DB_HASH_KEY_MACADDRESS. I'll rename it to storedMacAddress, which says what it is. The logic stays the same: remove the key only when the stored MAC is non-empty, equals clientNetworkCardMAC, and the key isn't controlAddress.

A test should check three things. After failover, the active client's STATE equals RadisDBKey.STAG_DISABLE. ISHA_ENABLE equals RadisDBKey.OPT_TRUE. MAC-based removal still skips the caller's own key.